On the phone login page, the "new code" button only restarts the countdown timer and never asks for a fresh confirmation code. A user who didn't get the first code, or let it expire, is stuck. Clicking the button should send a new code to the phone number the user entered.

Right now button_NewCode_Click does one thing: it calls StartTimer_NewCode. The page already sets up background_Phone_Login and background_Request_GetList as fields in the constructor, but nothing requests a new code. So the button only changes what the user sees. I'll add one more background worker field, background_Phone_GetCode, create it in the constructor next to the others, and call its Start with VarsWin.LoginPhone before restarting the timer. That keeps the network call off the UI thread, the same way the other backgrounds do it.

I'm not subscribing to a completion event for now. That means a failed send won't be reported, which probably deserves its own follow-up. I still need to check that VarsWin.LoginPhone is filled in by the time the code screen appears. A test should confirm that one click triggers exactly one code request for the stored phone number and also restarts the timer.